In the tracing-path setup of TLCGameController, the local that holds the current letter part's GameObject is named `gameobject`. That differs from the `gameObject` property only by case, so it reads like a typo for the controller's own object, and that makes the z-ordering and colouring loop hard to review. Separately, AnimateStarIncrement copies the last index into a throwaway local before reading the final tracing point. This is a readability cleanup. I want clearer names and simpler code, with behaviour staying exactly the same: the same parts are reordered, recoloured and repositioned, and the star animates from the same point.

In the routine that prepares the tracing path, I collect the container's child transforms and loop over `subParts`. For each part I pick the matching transform and keep its GameObject in a local called `gameobject`. Index 0 is the container itself, so the first letter's parts are offset by one. The second letter's parts are also offset by `alphabetBodyParts`. The active part (`i == subPartIndex`) is pushed to z = -90. Every other part goes back to its negated `ZOrder`. When `isPinkOblooTouchedEachLine` is set, later parts turn grey and earlier and current parts turn white. Further down, right after a branch that resets the canvas, `Utils.SetLocalPosition(gameobject, pos)` is called again using whatever the loop left in the variable.

The problem is only the name. `gameobject` looks almost exactly like `gameObject`, which is the MonoBehaviour's own object. A reader can easily think the code is moving or tinting the controller, so I'll rename it to `partObject`. That says what it holds and can't be confused with the inherited property. I prefer this over moving the variable inside the loop, because it is used again after the loop. Scoping it inside would break that later call or quietly change which object it touches, and that is not a refactor I want to hide inside a rename. The later use keeps its current meaning: it is the last part visited, with the `pos` computed for it.

In `AnimateStarIncrement`, `count` is used only once, to index the last element of `tracingPoints`. I'll inline `tracingPoints.Count - 1` into the indexer. The cast, the z = -400 override and the call to `AGGameState.AnimateStarFromPosition` stay unchanged. An empty `tracingPoints` would fail at the index either way, so inlining adds no new failure and fixes no existing one.

Every occurrence of the local has to be renamed: the declaration, both assignment branches, the get/set position calls in both ordering branches, both colour calls, and the reuse after the loop. I should check that nothing else in the method already uses `partObject`, so the new name doesn't shadow or collide. No other file should change. For testing, a check that runs this setup on a two-letter container should confirm the same z values (-90 for the active part, -ZOrder for the rest) and the same grey/white colouring as before. It should also confirm that the star animation starts from the last tracing point with z at -400.